Several scripts in the camera and input code use noisy, redundant constructs. These include `base.` qualifiers on inherited members, explicit `(bool)` casts on Unity objects, and casts on `Instantiate` results. They clutter the code and hide intent. Clean them up so the code reads idiomatically, with no change in behaviour.

In MouseOrbit, `Start` writes `base.enabled` and `base.transform`. `LateUpdate` checks `(bool)mobile`, `(bool)target` and `(bool)Virtual.mobile`. MouseOrbit doesn't hide `enabled` or `transform`, so the `base.` prefix adds nothing. Unity objects already convert implicitly to bool, which covers the destroyed-object check, so writing `if (mobile)` calls the same conversion as the explicit cast. Because the logic stays exactly the same, I keep this purely cosmetic. I don't reorder the null checks or add `?.` null propagation. That operator skips Unity's overloaded null check and would actually change how destroyed objects are handled.

The same cleanup applies to MouseLock. In ReSpawner, MainHealth and Gun, the casts on `Instantiate` results can go, because the generic overload returns the argument's type. This only holds if `Player`, `Ragdolled` and `Bullet` are declared as GameObject, and I should confirm that. In Switcher, I replace the comparisons against 0 with `Lock.None` and `InputType.Normal`. That is only correct if those enum members equal 0, which I still need to check. There is no behaviour to test beyond a clean compile and a quick play session to confirm the camera still orbits.